The town tests only cover one camp flow, equipping a weapon from storage, and that test is full of leftover diagnostic printing and reflection pokes. They also press the first listener whose method name matches. That breaks once several windows share a handler name such as OnUp, OnTouch or OnButtonBack. The test class needs to be cleaned up and extended to cover the rest of the town. That means the storage garbage chute, weapons a class cannot use, unit-list sorting, temple class change and evolution with their refusals, and the bar's quest and delivery lists. The town's rules should be pinned down the way a player's taps reach them.

Today `Handler` walks every live MonoBehaviour and collects MyEventListener's onUp/onClick and UIEventListener's onClick delegates. It returns the index-th object whose delegate method name matches. `PressWhenShown` waits up to 5 seconds for that object and presses it at once. `PickUnit` and `PickStorageIcon` press the matching icon. Around those presses they dump listener state, `dragFlg`, `selectIconCountMax` and manager `state` fields to the console through reflection. `PickUnit` even calls `setUnitInfoWindow` directly. That was debugging scaffolding, and it clutters the output and bypasses the tap path.

The real gap is ambiguity. Matching by method name alone picks whatever comes first in scene order. In the camp, StorageWindow and GarbageWindow both expose an `OnUp`. Likewise QuestInfoListWindow and QuestDeliveryWindow both have `OnButtonBack`, and HandItemWindow's `OnTouch` may not be the only one. Using an index is fragile because the order depends on which windows happen to be alive. I'll add an optional owner Type and filter with `owner.IsInstanceOfType(h.Target)`. The delegate's target is the window that owns the handler, which is exactly what a test means by "the OnUp of the storage window". I prefer that over searching by child object names, which would tie the tests to hierarchy paths. The default of null keeps every existing call working.

The other problem is timing. Windows make their buttons visible before they accept taps, so pressing as soon as a handler appears can be swallowed. I'll step 60 frames after the wait in `PressWhenShown`, `PickUnit` and `PickStorageIcon`. A fixed wait is simpler than polling each window's internal state, and 60 frames is a generous second. The hunt tests elsewhere already wait 30 frames for the same reason. With that wait in place the diagnostic loops in the equip test go away, and it becomes two owner-qualified presses.

Several new tests need to pin down player-visible outcomes. In the garbage chute test, a dumped storage item leaves only the other item (id 2). The chute refuses a ticket (id 11): its item count stays 0 and the ticket stays in storage. A weapon the class can't use lands in the hand with `equipItemIndex` -1. The unit list starts sorted with the level-1 unit first; after choosing sort 3, `unitSortId` is 3 and the level-9 unit leads. For the temple, a class change moves the unit to 1011 at level 1, takes 500 silver and the stone, and takes only one stone from a stack of three. Refusals need checking in the order level, item, silver: each shows the right message, offers no Yes button, and charges nothing. Evolution should produce unit 31, cost 500, and return weapon type 1 id 5 to storage, and without silver it is refused. The bar test opens both lists, checks a known title in each, backs out of each with the owner-qualified back button, then returns to quest select.

Edge cases: a class-changed or evolved unit may be re-added to the unit list rather than updated in place. So I'll add `SoleUnit`, which looks up the last unit with a given unitId, rather than indexing [0]. The bar needs its sub-chapter and sub-section 101 unlocked through QuestPlayData before loading, or the lists may be empty.

Other test classes share similar helpers. Some of them probably need matching adjustments, such as the hunt file's first-launch resource download and its choice of the last matching listener. I'll check those separately rather than share code now. The `Seed` argument layout is reused as is. I still need to confirm the encoded unit/item tuples it takes match what these tests assume.